The settings center UI still carries leftovers from older C# habits: loop variables are copied into locals before lambdas capture them, and a few casts and comments are redundant or slightly off. Clean these up so the code reads plainly, with click behaviour unchanged.

In the colour picker, each swatch's click handler invokes Done with a local `chosen`, which is a copy of the loop variable `c`. The copy exists only because old compilers shared one variable across all iterations of a foreach. Since C# 5, each iteration gets its own variable, so capturing `c` directly still yields the swatch's own colour. The same pattern turns up in the other file: the preset buttons copy `v` into `value`, and the corner spots copy `id` into `c`. If those loops are foreach, all three copies can go. For a plain for loop, dropping the copy would change behaviour, so I need to confirm the loop kind in each place first.

While I'm in the other file, I'm also tidying a few small things there:
- drop a needless `(TextBlock)` cast on LatinText;
- compare against BusyBannerStyles.Default instead of the literal "light";
- reword the LastApply and tolerance comments so they describe what actually happens.

A UI test should click two different swatches, presets and spots, and check that each one reports its own value rather than the last value in the loop.